The level select screen remembers the last completed level per account and game, but the key for that value is built in three places inside the scene, from different sources. The read at startup picks the account or the student ID based on the server setting, while each sync branch that saves a higher level builds its own key from its own variable. If these ever differ, progress is saved under one key and read from another. Reads and writes should always use one consistent key.

At startup the scene reads `CHS_SERVER` from PlayerPrefs. It takes either the stored `Account` or the stored `student_id`, appends `"_" + GameID + "_LastLevel"`, and loads `LastLevel` from that key. Later, when a server response gives a higher `tmpLastLevel`, one branch writes under `student_id + "_" + GameID + "_LastLevel"` and another under `Account + ...`. Those are whatever the scene holds in those variables at that point, not necessarily the PlayerPrefs values the read used. If either variable is empty or stale, the saved progress lands on a different key and the next visit shows an older level. Three copies of the same concatenation also invite further drift.

The base `Scene` class already has a static `GetLastLevelKey` that starts with the same `CHS_SERVER` check against PlayerPrefs. I still need to confirm that its full body builds exactly the string the startup read builds today, so the stored values stay reachable. I'll make it `protected` and call it for the initial read and both writes, instead of adding a second helper here or fixing each site by hand. That way the key logic lives in one place that other scenes can share. Because the helper reads PlayerPrefs on every call, the key follows the stored settings rather than scene variables. An empty account still yields a key beginning with an underscore, as the startup read already does.

Other subclasses that build this key themselves should probably switch to the helper too; that still needs a look. A test should set `CHS_SERVER` to 0 and then to nonzero, simulate a sync returning a higher level, and check that reloading the scene reads back the same `LastLevel`.